Several tests repeat the same boilerplate to capture a dialog's message: declare a string, expect the form, read lblMsg, press a button. This noise hides what each test checks. Tests should do this in one line with a shared helper, and behave exactly as before.

In SecondDatabaseTests, and in the database and dialog tests too, each test declares a local string. It then registers a Dialogs.Expect handler for frmErrHandle or frmMsgBox that copies Find(f, "lblMsg").Text into that string and presses cmdDong or cmdOK. Only after the action and Dialogs.Done() does it assert on the text. That is five lines of lambda per test, all the same except for the form type and the button name.

I'll add a shared function on Dialogs that takes the form type and the button name. It registers the same Expect and returns a StrongBox(Of String), starting at "", that the handler fills in. A plain String return can't work here. The text only exists once the dialog actually appears, which is during the call under test, after the helper has returned, so the caller needs a reference it can read later through .Value. Tests keep calling Dialogs.Done() before the assertion, and assert on shown.Value. If the dialog never shows, Value stays "" and Done still reports that the expectation went unmet.